The print preview test for the candidate ranking screen is brittle. It finds the page setup window only if its type name contains "PageSetup". It also assumes the report title lands in the top quarter of the first page and the committee member's name lands below that. If the dialog is named differently, or the report layout moves either element, the test fails even though printing works. The test should only check that the preview is a single page, that one row is bound, and that setting a title or a committee member adds ink to the page, wherever it is drawn.

Right now `Preview` waits for a window whose type name contains "PageSetup", accepts it, and then waits for the `PrintPreviewDialog`. It draws the document again through a preview controller and returns four numbers: the page count, the dark pixels in the top quarter of the first page, the dark pixels from that point to the bottom, and the grid's row count. The test makes one preview with no title or committee and one with both. It then expects the top count to grow for the title and the bottom count to grow for the committee. So it encodes two guesses: what the setup dialog's class is called, and where on the page each piece of text goes. Neither guess is what the test is meant to check.

For the dialog, I'll match any newly opened form that is not the main form `m_Form` and not a `PrintPreviewDialog`. That still picks out the page setup step, because it is the window that opens first after the button press. I should probably confirm nothing else pops up at that moment, or the wrong window would get accepted. For the layout, I'll stop splitting the page. `Preview` will return the whole first page's dark count, and the test will make three previews: plain, title only, and committee only. Each one is compared with the plain run on the total count. That way each field's effect is separated by varying one input at a time, not by guessing where it sits on the page. With both fields set together, a missing committee line could be hidden by the title's pixels, so I avoid that.

The returned array shrinks to three entries, so the row count moves from index 3 to index 2, and the plain assertions change to match. The test should pin down four things. The plain preview is one page with one bound row. The title-only preview is still one page. The title-only and committee-only previews each have strictly more dark pixels than the plain one.